Drilling members in a report whose drill mode is Asymmetric fails. The drill code needs the outer (parent) members for each cell, but they are only collected in DownReturnParentMembers mode, so asymmetric drills get nothing. Asymmetric drilling should work like the parent-returning mode.

Right now the drill path in this controller builds outerMembers with GetOuterMembers only when rep.DrillMode is DrillModes.DownReturnParentMembers. In every other mode outerMembers stays null. The DrillMembers(cells, outerMembers) overload indexes outerMembers[i] for each cell, and its own comment says a null list fails when the report is in asymmetric mode. So an Asymmetric report reaches that indexing with nothing to read. I will widen the condition to include DrillModes.Asymmetric and update the comment to say outer members are collected when the mode returns or uses them. I prefer this over guarding against null inside the overload, because asymmetric drilling actually needs the parent path; skipping it would just hide the problem.

The same gap exists in the plain DrillMembers(cells) overload, which passes null. It has to build the list with GetOuterMembers in Asymmetric mode too. The two call sites then agree on which modes supply outer members. A test should drill members under Asymmetric mode through both entry points and check that no failure occurs. It should also check that each cell's outer member entry lines up with that cell by index. Other modes should still pass null.